When the config migration backs up Web.Config, the backup name is built from the current date and time. On machines whose date format uses slashes, that name is not a valid Windows file name, so the backup fails. The backup should work whatever the machine's regional date format.

Right now bakFileName is "Web-" plus DateTime.Now.ToString() with spaces and colons turned into hyphens, plus ".Config". ToString() follows the current culture. Under a format like month/day/year the date keeps its slashes, and a slash cannot appear in a Windows file name. Combined with BaseDirectory, the slash probably reads as a path separator into folders that do not exist, so the File.Copy inside the File.Exists(configOldFile) branch throws. I could switch to a fixed format string, which would be sturdier. But the smallest fix that matches the existing comment and style is to also map '/' to '-', so that is what I'll do, and I'll update the comment to say slashes as well.

This does not help cultures that use other separators, such as dots. Dots are legal in file names, so they only look odd. The existing same-second collision also stays as it is, since the copy does not overwrite. A test should run the name building under a culture with slash dates and check that the name contains no slash or colon and that the backup file actually gets created.